The time tracker map screen needs to follow the shared core's updated time-tracker API. The core has renamed the analytics value that records where a time entry was opened from. It also describes access resources differently, so the plain resource ids this screen casts to int no longer fit how access is checked. The screen should keep its current behaviour. Opening a finished entry from the map should still be reported as opened from the map. Normal and admin time-tracker access should still be checked correctly for both farm-contact users and company users.

Today, when a finished item on the map is tapped, the screen sends a TimeTrackerOpenItem event tagged with TimerTrackerAnalyticsItemOpened.Map before opening TimeSheetEditActivity. Access is resolved in two branches. With a farm contact id it calls CheckAccountAndResourceAccess using the farm master id and the farm's CmpId. For a company user it passes 0 and agc.agc_cmp_id. Each branch currently passes a ResourceItem value cast to int: TimeTracking and TimeTrackingAdmin in the first branch, TimeTrackingBrireBex and TimeTrackingBrireBexAdmin in the second.

The core now names the origin FromMap, and the list screen uses FromList, so the analytics tag moves to FromMap. For access, I plan to pass AccessResources.TimeTracker and TimeTrackerAdmin in the farm branch, and CompanyTimeTracker and CompanyTimeTrackerAdmin in the company branch. I won't keep the int casts, since the access API probably expects the typed resource now. I'll confirm that against the core signature. The risk is the mapping itself. The admin and non-admin resources must not swap, and the company resources must stay in the agc branch. Otherwise, for example, farm users could end up checked against company permissions. The other arguments stay as they are: the account access name, crop year, farm master id or 0, company id, and null.

Sibling time-tracker screens pick up the same core renames, and the transaction dialog picks up other core renames. Any other ResourceItem.TimeTracking* uses elsewhere probably still need a look. A test should check two things. First, each branch asks for the expected normal and admin resource. Second, opening a finished entry from the map still records the map origin, while an item without an EndTime sends no event.